The stock item maintenance form (FormItemMaintenance in CYDETOR.TelroNex.Stock.OldItem), like many other stock, invoicing and tools files, opens with a long list of using directives for namespaces it no longer references. Examples include MRU, BuildNo, several Item.* lookups, Manufacturing.BOM, Security and POS.InvokePrintJob. The dead imports clutter the file header, hide which modules the form really depends on, and make refactoring and dependency cleanup harder. The header should import only the namespaces the code actually uses. Behaviour must not change and the project must still build.

FormItemMaintenance imports well over forty namespaces. A good part of them, such as MRU, Doc, Item.ItemClass, Item.ItemGroup, Stock.GST, Customer.CustomerLookup, Supplier.SupplierLookup, UOM, CYDETOR.UI.UDFForm, Invoicing.Sales.Cashier and Stock.Item.AutoRunNo, look like leftovers from earlier versions of the form that pulled in lookups, cashier helpers and BOM screens. Nothing in the form probably resolves a type through them anymore. A using directive that resolves nothing has no runtime effect. It is noise that suggests coupling to modules the form doesn't touch.

I'll remove the unused directives rather than reorder or regroup the block. Reordering or sorting would make the change noisier and harder to review. I'm keeping the ones the form plausibly still relies on: DevExpress.XtraTab, DXErrorProvider, ContextException, Document, Authentication, XtraReports.UI, UDF, Stock, System.Collections.Generic, RegistryID.Misc, SerialNumber2, POS, Stock.Item, XtraGrid.Columns and XtraEditors.Repository. The self-referencing using CYDETOR.TelroNex.Stock.OldItem sits inside its own namespace and is redundant. I'm leaving it alone because removing it buys nothing and touching it risks a needless conflict.

The risky cases are extension methods and name ambiguity. A namespace can look unused yet supply an extension method, and the compiler only complains at the call site. Removing a namespace can also change which type a short name binds to, if two imported namespaces both define it. The partial class has a designer file that keeps its own usings, so only this part is affected, but that file still needs a look. The same kind of pruning belongs in the sibling files in Stock.Item, Stock.OldItem, Tools, PrintBarCode and ItemProfitMargin. In one of those files the //CFIF-Manufacturing markers must stay intact around the Manufacturing using that remains.

There's no behaviour to unit-test. The check is a clean build of every configuration, including builds where the CFIF-Manufacturing conditional blocks are stripped. The build must produce no new errors or ambiguity warnings. After that, a quick smoke test of opening the item maintenance form should confirm nothing resolved differently at runtime, such as reflection-based lookups by type name.